In the Roadkill scenario, the repair-vehicle event can fire when no repair is possible. That happens when the vehicle is already fully repaired, when no visible engine part lies at the vehicle, or when nobody there is free to work. In Deadline, the chopper-approaching event fires at any hour, not only at its scheduled times. Both events should run only when their real conditions hold, so players don't see meaningless diary entries.

Right now CanEventRun in this scenario event template defers to the base check. If the base check passes, the event runs with whatever local agents it gathered, and neither REPAIR_VEHICLE nor CHOPPER_APPROACHING has a gate of its own. For the repair, that is wrong in three ways. The event should happen at the vehicle's location, not wherever the base check looked. Its agents should be the repairers, meaning those there with no order. It should stop once RepairProgress reaches 1 or no visible part remains. I'll fetch the RoadkillTemplate through town.Scenario.GetTemplate and replace localAgents with RepairVehicle.Repairers at VehicleLocation. I'll reject the event if progress is at least 1, if RepairVehicle.VisibleVehicleParts is empty, or if there are no repairers. Replacing localAgents matters because those agents become the event's survivors. For the chopper, I'll reject the event when ChopperApproaching.GetChopperDistance for the first local agent's location returns NO_CHOPPER. That line assumes localAgents is non-empty once the base check passes, which probably holds, but it is worth checking.

Other code moves along with this. The generator has to place five hidden engine parts, or there would never be anything to repair. The fifth-of-the-work check in the repair autoevent needs IEEERemainder so that float drift doesn't skip a part. A test should pin down several things. The repair must refuse to run without visible parts. It must also refuse when everyone there is resting. With one free agent, it should run and use up a part at each fifth. Finally, the chopper event should appear only at its hours.